The base-screen reader's version checks against 1.8.0 are hard to trust. They test a compare result named `HigherThan`, and the comments say files "newer than 1.8.0" use the older header. That is backwards: the old header with a single password-group byte belongs to files from before 1.8.0.

Other readers name the same compare results in other ways. Anyone touching this format code has to guess which version a result refers to. I want these checks and comments to state plainly that files older than 1.8.0 use the old layout. Files at 1.8.0 or later should use the new layout with the 16-bit password group mask.

Today `BaseScreenSerializerBaseV180` guards every version-dependent step with one test: `Helper.CompareVersion(versionNo, "1.8.0") == VersionCompareResult.HigherThan`. That covers reading the header range, draw data, overlay screens, parts-link data and parts data, the final seek to the read table, and writing the header. When the test passes, the code treats the file as having the older header. It reads through `base.ReadHeaderRange` and builds `PasswordGroupDisplay` from the single `PasswordGroup` byte. A group of 0 sets all bits. Offsets come from `headerRangeStruct`. Otherwise the new layout is parsed. The class summary and inline comments describe this branch as "newer than 1.8.0" or "above 1.8.0". Another comment says the new fields are used "only for 1.8.0 and lower". Those descriptions contradict what the branch does, since the old struct is what older files carry.

The root of the confusion is the compare-result enum. The sibling readers spell the same idea as `VersionIsSmaller`, `SecondVersionHigher` and `VERSION_1_HIGHER`, and test equality as `Equal`. `HigherThan` here probably means "the second argument is higher", which is the same as the file version being lower. The name leaves it ambiguous from whose side it is read. I'm settling on members named from the first argument's perspective: `IsLess` for "the file version is below the reference" and `IsSame` for equality. Every call site then reads as a plain sentence about the file version.

I could leave the enum alone and only fix the comments. That would keep several synonyms whose meaning depends on argument order, and the next reader would hit the same trap. Swapping the arguments to match the old names would be just as opaque. Renaming to one direction-explicit vocabulary and updating every caller is the only way to make the branches self-describing.

The thing I must check is that `IsLess` is exactly the value `CompareVersion` returns in the cases where `HigherThan` used to match. If it is not, this becomes a behaviour change that would flip every screen to the wrong layout. For this class, `IsLess` means versions strictly below 1.8.0 take the old header and everything from 1.8.0 upward takes the new one. A file at exactly 1.8.0 returns the equality result, so it falls into the new-layout path. That matches the corrected comment "only for 1.8.0 and higher". The write path follows the same split: below 1.8.0 the fixed fields come from the old header, while the password mask, dummy bytes and offsets come from the new one. The overlay-count arithmetic stays tied to the old-layout branch.

Beyond this file, the enum definition itself needs the new members. All call sites need switching. The comm-interface readers compare against 1.5.0 and 1.7.0, the NV4 converter against 1.7.0, and the multi-state lamp part against 1.8.0. The two "exactly 1.5.0" checks move to `IsSame`. Probably more readers are affected, so I'll search the whole solution for every old member name before removing them. I'll also fix comments that describe the direction, like the lamp part's "above 1.8.0".

Tests should pin down `CompareVersion` itself. Something like "1.7.9" against "1.8.0" should give `IsLess`, "1.8.0" against itself `IsSame`, and "1.9.0" neither. At the serializer level, a pre-1.8.0 screen should decode its single password group into the right bit of the mask, with 0 setting all sixteen bits. A 1.8.0 screen should be read with the new header. Round-tripping either through write and read should give the same fields.